The tester assembles its file paths by gluing strings together with hard-coded backslashes. That ties it to Windows-style separators, and the PU-IN directory path is spelled out again instead of reusing the one already computed. Paths should be built portably and consistently, so the tool works wherever .NET runs and stays easy to maintain.

Right now InPath is built as BasePath plus "\\PU-IN". Inside the loop, PathName and strFileName are LocPath + "\\" + strPath + strFileNumber + ".tst", and strFileNameOut rebuilds the input folder from scratch as BasePath + "\\PU-IN" + "\\" + .... On a non-Windows runtime a backslash is just an ordinary filename character, so these would yield one odd flat name instead of nested paths. The Directory.Exists check on InPath would also probably fail. On top of that, the PU-IN location is written twice and the copies could drift apart.

I'll switch every one of these to Path.Combine, and build strFileNameOut from InPath so there is one source of truth. The file-name part stays a single concatenation of strPath, strFileNumber and the extension. If strPath contains its own separators, Path.Combine passes them through without normalizing them. If it were ever rooted, Combine would discard the base, so it needs a look. On Windows the resulting strings should be unchanged. A test should check that the generated .tst and .in paths sit under LocPath and PU-IN respectively.